The named argument for the line cap on JournalKit.Wrap is being renamed from maxLines to lines. The journal screen's call sites still pass maxLines, so they no longer compile. Both call sites need updating so the journal builds again, while the same one- or two-line wrapping behaviour is kept.

JournalScreen calls JournalKit.Wrap in two places and passes the line cap as a named argument, maxLines. In the achievement row it is 1 when compact and 2 otherwise. In the "find a town board" empty-state card it is a fixed 2. The parameter on Wrap is probably being renamed to lines in another file, which would break these named arguments at compile time. The fix is to update both call sites to the new name and keep the values as they are.

I could switch to positional arguments to avoid depending on the name. But the named form makes clear what a bare 1 or 2 means next to scale and width, so I'll keep it. The empty-description fallback that adds "" when howLines comes back empty doesn't change. I still need to search the project for other maxLines: callers of Wrap. A test should confirm that Wrap still returns no more than the requested number of lines for both compact and full layouts.